Saving login credentials through SetLogin rewrites the settings file and loses content. The Utils section, plus any other section the settings model doesn't cover, disappears. The "Microsoft.AspNetCore" log level is not kept under its real key. Saving should preserve every existing section and key unchanged.

The settings class deserializes the JSON file into typed properties and serializes it back when credentials change. Any top-level section without a matching property is dropped on write, so Utils is lost. LogLevel.MicrosoftAspNetCore has no name mapping, so Newtonsoft binds it to a key called "MicrosoftAspNetCore". The real key "Microsoft.AspNetCore" is never read, and on save it probably comes out under the wrong name. Mapping that property with JsonProperty("Microsoft.AspNetCore") fixes the round trip.

For the unknown sections, I'd rather not add a typed class for Utils. That only protects the sections I know about. An IDictionary of JToken marked JsonExtensionData on the credentials root catches everything not modelled and writes it back as it was read. The sections inside LogLevel still need a look, since extra keys there would still be dropped. The SetLogin test should re-read the file and assert that Utils exists and that Logging.LogLevel["Microsoft.AspNetCore"] is still "Warning".